Sending the raiser's instance ID to the server goes through explicit `(int)` casts at many call sites: the go-home sync, FSM state changes, position sync, damage info and actor creation. These casts are noise. Drop them so the payloads read cleanly, while the wire layout the server expects stays exactly the same.

In the go-home skill effect, the `object[]` payload for `ServerListenerEvent.GOHOME` starts with `(int)param.raiser.InstanceID`, followed by x, z, yaw and `(byte)3`. The same pattern shows up in the FSMStateChange send, the SynPos send, `damageInfor.iDefencerID`, and the `roleID` argument of `CreateDynamicCharactor`. These sites appear to be changing together because `InstanceID` and `roleID` probably already are `int`, and that makes the casts redundant. The alternative of keeping the casts "for safety" only hides the type.

The risk is the boxed payload. If `InstanceID` were anything other than `int`, dropping the cast would box a different type, and the serializer would write different bytes. The FSM comment says the server relies on this layout. So I still need to confirm the declared type of `InstanceID` and of `roleID` at each caller before removing anything. A test should serialize the GOHOME payload and assert that the first element is an `Int32` and that the byte layout is unchanged.